When an object's rn is empty, the code derives it from dn by taking everything after the last slash. That gives the wrong rn when the final segment has a slash inside square brackets, as in names like "if-[eth1/5]", where only "5]" comes back. The derived rn should be the whole last segment, with bracketed text kept intact. This fallback is used both when writing XML and when reading it, across many ACI classes.

Right now both the rn write path and the rn read path use Regex.Replace(dn, "^.*/", ""). That removes the longest prefix ending in a slash. ACI dns can hold bracketed identifiers with slashes in them, such as interface names, so the "last slash" is often inside brackets. The rn that results is then truncated. The prefix I remove should end only at a slash that sits outside all brackets. A plain lazy or greedy pattern can't tell depth. A .NET balancing group can: push on '[', pop on ']', let any other character through, and at the end require the group stack to be empty before matching '/'. The star stays greedy and backtracking works out the depth at each slash, so it still removes up to the last top-level slash.

The same expression has to go into every class that uses this fallback. That covers both spots in each: the writer under WriteXmlOption.All and the reader's "rn" case. The existing dependency on dn being read before rn stays as it is. Tests should cover a plain dn like "uni/infra/boot-x" giving "boot-x", and a bracketed one like "sys/phys-[eth1/5]" giving "phys-[eth1/5]". A dn with nested brackets and one with no slash, which should stay unchanged, are worth pinning down as well.